In the TakingBuildings_newController instant-complete handler, the local variable that holds the diamond cost parsed from the server response is named `strmmm`. The name says nothing about its contents and makes the code harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The handler logs the incoming JSON string. When `Misc.GetKeyValueFromAJsonString(str, "diamonds")` returns something non-empty, it reads that value into a local and writes it to `labelNumInstantDiamond` through `HNLocalizationUtils.SetUILabelText`. It then checks `match?` to decide on `canClickInstant`. The only problem is the local's name, `strmmm`, which is unclear and hides the fact that it is the instant-completion diamond cost. Renaming it to `instantDiamonds` reflects what it holds and matches the label it feeds.

I'm keeping this a pure rename in this one spot. I'm not reusing the earlier lookup result or restructuring the repeated `GetKeyValueFromAJsonString` calls, because that would change the shape of the code and go beyond a readability fix. The variable is local to this block, so nothing else refers to it. There is no behavioral change to test. Compiling and confirming that the instant-diamond label still shows the server value is enough.